Reading ID3v1 tags is broken in three ways. Chinese (GB2312) titles do not decode on modern .NET. Comments are cut to 25 of their 28 bytes. The three trailing reserved bytes are read one position late, which can run past the 128-byte block. Every field of a tag should come back correctly, including GB2312 text.

In getMp3Info, the comment loop copies only 25 bytes into the 28-byte buffer5, so the last three comment characters are always lost. The reserved fields use `Info[about = (about+1)]`, which increments before indexing. If `about` already points at byte 125, as it probably does, reserved1 through reserved3 read bytes 126, 127 and 128, and 128 lies outside a 128-byte block. Changing the loop bound to 28 and switching to post-increment `about++` fixes both. Decoding through byteToString probably relies on GB2312. On .NET that encoding exists only after registering `CodePagesEncodingProvider`. A static constructor on clsMP3 does that once, before any decode, without callers having to remember it.

A test should build a 128-byte block with "TAG", a GB2312 title, artist, album, year and a full 28-character comment. It should set bytes 125 to 127 to distinct values and check every field. It should also confirm that a field starting with a zero byte gives "" and that getLast128 returns the file's final 128 bytes.